The masked password field keeps the wrong password. Once a character is typed, the earlier ones are stored as literal asterisks, and deleting characters does not shorten the stored value. The field should keep the real characters the user typed, still show only asterisks, and track deletions.

Right now the text-changed handler copies the field's whole text into _password whenever that text is neither the prompt nor all asterisks, and then masks the field. After the first mask, typing one more character gives something like "***a", so _password becomes that string with real asterisks in it. A backspace leaves only asterisks, which the all-asterisks check skips, so _password keeps its old, longer value. The check was meant to ignore the handler's own masking write, but it also hides real edits.

I will drop that check and rebuild the password by position. Each asterisk within the old password's length takes back the old character at that index, and any other character is kept as typed. A shorter text then cuts the password down. If _password still equals _passwordPrompt, I treat the old password as empty. I only write the masked string back when the field differs from it, so the handler's own write should not change the value again. Tests should cover typing several characters, backspacing, and starting from the prompt state.